Approving a book edit request records the review but never changes the book, so managers approve corrections that never appear. Approval should write the proposed title and author onto the book. The interface docs should describe what the proposed-fields JSON contains and what approval actually does.

Today ApproveAsync in the Supabase repository runs a plain update on the request row. It sets Status to Approved, sets ReviewedBy to the signed-in user's id, and sets ReviewedAt from the client's UTC clock. Nothing touches the book. The interface comment says an RPC binds the reviewer to auth.uid() and applies the correction, but neither part describes the actual code. SubmitAsync's comment also never says what shape proposedFieldsJson should take.

A server-side RPC, which the old comment suggests, would mean a database change. The repository already works through direct table updates, so I'll stay on the client side. I'll keep the update's response and, for each returned row, deserialize ProposedFields as a BookMetadataPatch and pass it to IBookRepository.UpdateMetadataAsync. That needs IBookRepository injected into the constructor, so the DI registration probably needs a look. If deserialization yields null, I fall back to an empty patch. If the update matches no row, nothing is applied. The interface comments change to match: one documents the JSON as a serialized BookMetadataPatch, the other says the signed-in user is recorded as reviewer and the fields are applied to the book. A test should check that approving a request updates the book's title and author, and records the reviewer.